Right after a new user finishes signing up, the profile update (gender and the other details) is sent signed with whatever token the session already holds, not the token the server just issued for the new account. The token the page keeps is accepted but ignored, so the update can fail or land under the wrong identity. The update should be signed with the token the page keeps, and fall back to the session's token when the page keeps none. The mobile and e-mail existence checks also describe their status codes backwards, and their documentation should match what callers rely on.

UpdateProfile takes a jwtResource parameter typed as object, but it never uses it. It calls ApiHttp.PostEnvelopeAsync with only the URL and the request, so the call goes out with the session's token. The sign-up flow in the view model now stores Settings.UserId and puts the freshly issued AuthToken into the main page's resources under CommonConstants.KEY_JWT_KEY, held in a StringResource, before it builds the ReqProfileUpdate. At that point the session token probably belongs to no one yet, or to a previous user, so the profile update has to carry the new token.

I'll type the parameter as StringResource and pass jwtResource?.Value as the token argument of PostEnvelopeAsync. StringResource needs a Value property for that. The null-conditional covers callers that pass no resource. I'm relying on PostEnvelopeAsync falling back to the session token when it gets null, and that fallback still needs a check. I'm not reading the resource inside the helper. Letting the caller hand it over keeps the helper free of Application.Current and makes it testable. Every current caller of UpdateProfile that passes something other than a StringResource has to be looked at, because the new signature won't compile for them.

The doc comments on IsMobileExist and IsEmailExist say 200 means free and 409 means taken. The new flows, such as the forgotten-password check that opens NewPinPage with page code 3, treat 200 as "an account has this number" and 404 as none. I'll correct both comments to match. A test should confirm that UpdateProfile sends the resource's Value as the bearer token, and that a null resource falls back to the session token.